On high-DPI screens the local AI chat view and the custom-painted control nested in it size themselves from a DPI value that probably does not match the screen the text is actually drawn on. They should scale by the real display DPI, just as the other workspace views are being made to.

Both the outer LocalAiChat control and its nested painted control read DeviceDpi to turn logical sizes into pixels. The inherited value probably does not reflect the DPI the text is rendered at, for example when the process is not per-monitor aware, or on a framework where the property is missing. The layout then drifts from the font, which already scales. InterconnectView, WorkspaceNavigation and PerformanceWorkspace get the same fix, so I use the same approach here for consistency. A private `new int DeviceDpi` hides the inherited member and returns the rounded DpiX from a short-lived CreateGraphics. Existing call sites stay the same. The nested class needs its own copy because it is a separate control and would otherwise still see the inherited property.

This file does not seem to need LogicalToDeviceUnits, so I only add DeviceDpi. There are a few caveats. CreateGraphics forces a window handle if none exists yet, so any read in a constructor creates the handle early. Each read allocates a Graphics. Only the horizontal DPI is used. A test should check that at 144 DPI the property returns 144 and the dependent sizes scale by 1.5.